The TM automation wizard — the wizard with shared data of type TmAutomationSharedWizardData — and its job request factory are only registered in the container when the build defines TM_AUTOMATION_JOBS. Builds without that symbol never register them, so the automation feature is missing even though it should now ship everywhere. The wizard pages and job request factory should always be registered. The file-based TM convert operation, which was tied to the same symbol, should instead follow the translation-model feature switch, so it still ships only where that feature is enabled.

Right now the using directive for the TranslationMemoryAutomation.Wizard namespace, the RegisterWizardPages call for IWizardPageGenericViewModel<TmAutomationSharedWizardData>, and the IJobRequestFactory<TmAutomationSharedWizardData> registration pointing to TmAutomationJobRequestFactory all sit inside #if TM_AUTOMATION_JOBS. The singleton registration of IFileBasedTmConvertOperation to FileBasedTmConvertOperation uses the same guard. So one compile symbol turns on two features that are not related. I want the automation wizard to be unconditional, which means dropping the guard from the using and from both registrations.

I could also drop the guard from the convert operation. But that operation belongs with the translation-model work, not with automation jobs, so I am moving it behind TRANSLATION_MODEL rather than exposing it in every build. The nearby converter registrations, IDrarovexFileBasedTmPathCreator, IFileBasedTmConverterFileFilter and the telemetry registration, have no guard and stay as they are. Something probably consumes IFileBasedTmConvertOperation, and that consumer has to be guarded the same way, or else resolve it optionally. Otherwise container verification will fail in builds without TRANSLATION_MODEL.

Other files need a look. The automation wizard types are probably wrapped in TM_AUTOMATION_JOBS in their own files, and those guards have to go, or the unconditional using will not compile. Project files that define the symbol can probably drop it. A test should check that the container resolves the TmAutomationSharedWizardData wizard pages and job request factory with no special symbols defined. It should also check that IFileBasedTmConvertOperation resolves only when TRANSLATION_MODEL is set.